The wallet-status page view models for advances, detail and export each carry their own copy of the selected project, its display name and the page notice, written identically three times. Any fix or tweak to how the project or notice is raised to the UI has to be repeated in each one, and they can drift apart. The goal is a single definition of this shared state, with bindings and behaviour unchanged for every module.

Today WalletAdvancePageViewModelBase, WalletDetailPageViewModelBase and WalletExportPageViewModelBase all derive straight from ViewModelBase. Each declares an _accountSelected field and an AccountSelected setter that returns early on Equals, then raises change notifications for itself and for ProjectName. Each exposes ProjectName as the selected object's ToString(), and each has a Message property that skips the update on an ordinal string match. Only the doc comments differ. The obvious fix is an abstract intermediate base that derives from ViewModelBase, holds those three members and passes INavigationService through its constructor. The three classes then inherit from it and drop their copies. I prefer this to an interface or helper because the setters need OnPropertyChanged from ViewModelBase, and an interface would still leave three implementations.

The advance view model keeps _advances, Advances and NoAdvancesMessage. It also keeps its System using, which it probably still needs. Its constructor now chains to the new base, and that needs a quick check. The property names and public types stay exactly the same, so XAML bindings and the module subclasses that set AccountSelected or Message should still compile. I'll still look at those. A test should confirm that setting AccountSelected fires notifications for both AccountSelected and ProjectName, that setting an equal value fires nothing, and that Message ignores a value equal to the current one under ordinal comparison.